The test comments point at places in TerminalView by bare numbers such as "TerminalView.4 / .8", "TerminalView.7" and "TerminalView.2". Those numbers no longer say anything to a reader. The parts of TerminalView now have descriptive names like IntercomMicAmpState, KeysSdCardAndMenus and GroupsAndPagingTasks. The comments should refer to those parts by their names, so anyone reading a test can find the code it mirrors without guessing what a number meant. Test behaviour should not change.

Several comments in the tests explain what they check by pointing at a numbered part of TerminalView. "TerminalView.4 / .8" says each contact is read into trgCfg[number - 1]. "TerminalView.7" says a key's number is the count after the key is added. "TerminalView.2 CreateNetTask" covers the 15 attributes in npAttirbue order, empty lists and id 1. The same numbering shows up in another test file, as TerminalView.1's CreateDhcpServer and timer and TerminalView.3's configuration request. Since those parts now carry descriptive names, the numbers are a dead end for a reader.

My fix is to replace each number with the name that matches its content. .4 and .8 become IntercomMicAmpState and ManualAddAndZones, .7 becomes KeysSdCardAndMenus, and .2 becomes GroupsAndPagingTasks. In the other file, .1 becomes DhcpAndTriggers and .3 becomes ServerTerminalState. I keep the rest of each comment word for word, including the odd spelling npAttirbue, because it probably mirrors an identifier. I could have deleted the references altogether, but then the tests would lose the link to the code they imitate.

The new names are longer, so some comments need to wrap onto a second line to stay within the usual width. No code changes, so there is nothing new for a test to pin down. The existing asserts, such as GetFnKeyCtn returning 2 and the tune list of key 2, should pass exactly as before. I should still search the project for any remaining "TerminalView." followed by a digit, so the old numbering does not linger elsewhere.